Edits made to a presentation in the library never reach its file on disk. That applies both to presentations loaded from the library folder and to ones created in the app, so the changes are lost on restart. Separately, importing a .proPlaylist archive needs to place its presentations into the library folder and register them. The library should keep each presentation's file current as it is edited, and should be able to take in a file that has just been put into its folder.

Today the library loads each file in its folder by building a DocumentCue from PresentationFile.Read, naming it after the file name without extension, and adding it. When a presentation is created, it is written once through PathOf and added. After that, nothing writes the file again, so undoable edits stay in memory only. The cue's Name comes from the file name, but the inner Presentation.Name keeps whatever the file held. Those two can drift apart, and exporters that name output by presentation name, such as ExportProcess, would then pick the wrong name. The playlist archive reader extracts entries into library.PathOf(name) and then has to register them, so PathOf has to become public and I need a single entry point that takes an existing file path.

I'll pull the load step out into a public AddFile. It also syncs Presentation.Name to the file name. The folder scan and the archive import will both use it. A private Watch will hook Presentation.UndoStack.Changed and rewrite the file through PathOf(item.Name), but only while Contains(item) holds. That way an item that has been removed or moved out stops writing into this folder. I'm hooking the undo stack rather than adding save calls at each edit site, because every user change already passes through it. Writing on every change may be costly for large files. The existing _writeQueue might be the place to batch writes, but that still needs a look. Tests should check four things. An edit to a loaded presentation rewrites its file. An item removed from the library no longer writes. The file-name-derived name replaces a mismatched inner name. An item created through the create path is also persisted on change.